When a file is uploaded from the worklog attachment page, a description containing an apostrophe or angle brackets breaks the inserted link. The script may fail, or the text becomes markup. The description, or the file name when there is none, should appear exactly as typed.

The page builds an anchor string, str1. It joins f2 with either shortfilename, when title is empty, or title, both taken raw. For the worklog case (f == "worklog"), str1 is dropped inside a single-quoted JavaScript literal in the RegisterClientScriptBlock call to parent.SetHtml. An apostrophe in the text ends that literal early, and a "<" in the text becomes part of the HTML that SetHtml inserts. There are two layers of context, so I need two kinds of encoding. First, HttpUtility.HtmlEncode the visible text (title or shortfilename) so it stays text in the editor. Second, HttpUtility.JavaScriptStringEncode all of str1 when it goes into the script, which escapes the double quotes around href and the tag brackets. I leave f2 alone, since the server builds it. Other uses of str1 outside the worklog branch probably need a look.

The existing WorkLogTests case should submit a description like 说明'<2>'. The assertion should then pin the exact script text. That means \u003c and \u003e for the tag brackets, \" around the href, and &#39;, &lt; and &gt; inside the link text.